A form in the subiekt2sklep.Formatki namespace carries a long list of using directives for namespaces and a type alias it probably never uses. Some of them may no longer resolve as the project's model types move, which blocks the build or clutters it. The form should build cleanly and behave exactly as before.

The file imports many namespaces: amazon_api_base, the emo and emoAPI model namespaces, several lormeVan.Model subnamespaces, a group of emoToolKit.objekty subnamespaces (ali, CDN, EMOR, kaufland, OlxMabax, storyampl), and an alias that maps elocalPlatforms to emoToolKit.objekty.objPlatform.elocalPlatforms. Related files are dropping similar directives and moving references to subiekt2sklep.model. My guess is that several of these namespaces either no longer exist or are simply dead weight in this form. I'd rather delete them than recreate or redirect them, because the form only needs allegro_api, lormeVan, emoToolKit.objekty, the System and Telerik namespaces, and the task scheduler.

The main risk is name resolution. If the form uses elocalPlatforms without qualification, dropping the alias breaks it. In that case I'd write the full name or reach the type through emoToolKit.objekty. Removing namespaces can also change which type a short name binds to, or expose an ambiguity, like the Ustawienia clash elsewhere. The build is the real check, and the form should still open and act the same.